When a log-in attempt fails, for example with a wrong password, the app still treats the user as logged in. The overflow menu then offers "Logout" for credentials the server rejected. Only a log-in that the server accepts should count as being logged in.

Today the submit handler copies emailLogIn.Text and password.Text into GlobalVariables.userName and userPassword before it calls the booking API. So any attempt, even one answered with "Incorrect email or password.", leaves credentials in global state. The overflow menu uses those fields to decide whether to show log out, so a failed attempt looks like a session. The fix is to write them only in the completion handler, inside the branch where arg2.Result.Result is non-null. That is the same point where bookingList is filled. I read the values back from the sender's AuthenticationDataValue rather than from the text boxes. That way they match what was actually sent, even if the fields were edited while the call was in flight.

Log out still clears the globals, so nothing changes there. A test should show that a wrong-password attempt leaves no log-in behind: after it, going back and opening a trip must behave as logged out. The menu test currently logs in with made-up credentials. It needs to use a real successful log-in, probably by reusing LogInAsAsha, which has to become internal for that.